A colour bomb keeps the colour of the chips that made it, so the matching rule can still pull it into a neighbouring group of that colour. Tapping a same-coloured group next to it then sets off or spends the bomb by accident. Bombs should never join colour groups, and the booster tests should check this.

Today LevelRule.Matchable accepts any active slot whose chip is the current content, is not being destroyed, and has a physical colour equal to the requested one. A ColoredNodeBomb carries a colour such as Red, so FindGroup run from a red chip next to it takes the bomb in as one more member. I will make Matchable refuse any chip that is an IBomb. Testing only for ColoredNodeBomb would be narrower, but excluding the whole interface covers every bomb type at once, and bombs are activated by their own tap anyway.

In BoosterTests, the colour-bomb section needs the fresh session that StartLevelOne returns, so I will store it. After the red bomb appears at (0,0), I will paint (1,0) and (2,0) red and assert that FindGroup from (1,0) has exactly 2 members, so the bomb stays out. The BoardTests loop that spends moves probably needs a look too, since it picks its groups by colour.